The file, asset and project tests each set up the same things themselves: an app host, a game, a temporary folder, and the initializer. They also tear it all down the same way. That copy-paste lets the fixtures drift apart. One setup, shared by all three, would keep them describing the same host behaviour.

Right now FileTests implements IDisposable itself. It creates a temp subdirectory named "files", makes a new AppHost current, and builds a plain Game. It registers that game as a service on the current root's AppHost and calls AssetsInitializer.InitializeGame. Dispose then drops the app and deletes the folder recursively. AssetTests and ProjectTests repeat this almost word for word. The one real difference is that AssetTests constructs the game over its folder (new Game(folder)), while the other two don't. I'm pulling this into an abstract base class. It takes the folder name plus a flag that says whether content lives in the folder, and it exposes folder and game as protected.

FileTests then shrinks to a constructor that passes "files". Its Write helper keeps using folder and game exactly as before. Field initializers and the base constructor both run before any derived constructor body. That matters for ProjectTests, whose setup writes into folder and therefore needs the folder already created. A test should confirm that files still resolve in the temp folder and that the folder is gone after disposal.